Clicking a help or documentation link in the console does not open it in the browser, because the app is being moved off .NET Framework, where starting a URL worked, and the old web-services import no longer resolves. Links should open in the default browser again.

Hyperlink_RequestNavigate passes e.Uri.AbsoluteUri to Process.Start through a ProcessStartInfo built only from that string. On .NET Framework, UseShellExecute defaults to true, so the shell hands the URL to the default browser. On modern .NET the default is false, so Process.Start tries to run the URL as an executable and probably throws. Setting UseShellExecute = true explicitly restores the old behaviour on both runtimes. I prefer that to launching a named browser or calling cmd start, because those depend on the machine. Another window has the same handler and needs the same fix, and any other Process.Start call on a URL or document probably needs a look too.

The using for System.Web.Services.Description is not used here and does not exist on the new runtime, so it goes. A test should check that clicking a link opens the browser and sets e.Handled, with no exception.